The skill tests only check a few passives. The passives for health, armor, move speed, fire rate, reload time, bullet reach, skill damage, skill cooldown, ability damage, a first-shot bonus and life steal are never checked after a match starts. Any of them could silently stop changing a hero's stats or combat results, and nobody would notice. I want tests that start a match with these passives equipped. The tests should confirm that each passive changes the spawned hero's stats and that, where it applies, the change shows up in real damage and healing.

The existing tests in SkillTests start a match through StartMatch(heroId, skills, passives), spawn enemies with Enemy, drive input with Type and step time with EngineLoop.Run. They then assert on the hero's controllers: MoveController.speed, HealthController.bonusDamageEffect and similar. Passives 1 to 12 have no direct checks of the stats they are meant to change. I need tests that tie each passive id to a visible effect, read against the hero and weapon data in GameDB so the expected values do not depend on hardcoded base stats.

I'll group the passives into three matches on hero 5. The first match uses passives 1 to 4. It checks that initHealth equals the level-1 Hp times 1.05 truncated to int, that armor is 20, that baseSpeed is MoveSpeed plus 0.1, and that fireRate is ShootDuration times 0.95. The second match uses skills 7 and 6 with passives 5, 6, 8 and 9. It checks reloadTime at 0.9 of AmmoRechargeTime and lifeTime at 1.1 of LifetimeDuration. It also checks that the first skill's power reaches 275 and its cooldown is 8 times 0.9. It then casts "skill 1 1 0" at an enemy three units away and expects the damage to be 275 minus the enemy's armor. That pins the boosted power to real damage and not just to a stored field. The multipliers, 275 and the 8-second base cooldown are assumptions about the passive and skill data. I still need to confirm them against the stat tables before relying on them.

The third match uses passives 7, 10, 11 and 12. It checks ability power at 1.1 times the base, truncated, then fires one shot. The first-shot passive should make that hit deal damage times 1.5, truncated, minus armor. Life steal should heal 20% of the damage dealt, truncated. I set the hero's currentHealth to 2000 first so the heal cannot be lost to a max-health cap, and compare against 2000 plus the healed amount.

Edge cases are rounding and timing. The expected values truncate with int casts where the stats are integers and compare floats to three decimals. Armor is read from the enemy at runtime, not assumed. The run windows of 0.4 and 0.5 seconds need to be long enough for the projectile and the skill to land at three units; I should check that. No production code changes; these tests only record current behaviour.